In Casper's toy-targeting code, the tie-breaking branch for two equally distant toys uses a boolean named `isToRight`. The name is vague about what it is relative to. The neighbouring monster code is being cleaned up to use the same name for this check, and Casper's version should match. Targeting behaviour must stay exactly as it is.

When a detected toy's distance equals `distanceToToy`, Casper uses one boolean for two checks. First it records whether that collider lies to the right of `_transform` on the x axis and compares the result with the sign of `_initDirection.x`. It then overwrites the same boolean with the current target's side and compares again. If both are on the facing side, or in the else branch if the target is not, a coin flip from `UnityEngine.Random.Range(-1, 1)` decides which one to keep. `isToRight` reads more like a direction of movement than a position. `isOnRight` says plainly that the object sits to the right of Casper, and it matches the name I'm giving the same variable in Dog's identical logic.

This is a pure rename. I'm keeping the ternaries, the `> 0` and `> 0f` comparisons, the reuse of one variable for both checks, and the random call exactly as they are. Folding the duplicated branches into a shared helper on `Monster` is tempting, since Dog has the same code, but that is a separate refactor. Every use of the variable sits inside this method, so nothing else needs updating. No new test is needed. The tie-break results should be unchanged, and a successful compile confirms no reference was missed.